On startup the game's settings are read only once per process. After a restart of the boot sequence they are not refreshed, so this start's cloud config and A/B test overrides never reach them. Notifications that are scheduled when the player leaves are still pending when the player comes back. The build version marker and the push notification controller also have to be set up by hand in the scene before boot. The game should set these up itself during startup, re-read the settings on every boot, and clear stale local notifications when the player returns.

At the moment, Awake loads the dictionary and fonts and then initialises CloudDatabaseManager. The boot path sets m_Booted, initialises DeltaDNA analytics and fetches the A/B test. It calls LoadDatabases only while s_DatabasesLoaded is false, and SettingsDatabase is loaded inside that guarded block. The settings therefore get read on the first boot only. Any later boot keeps whatever values it had before the cloud config and the A/B fetch ran. The boot then goes on to read settings such as C4LoginURL, which means those URLs can be out of date.

I'm going to take SettingsDatabase.LoadDatabase out of LoadDatabases and call it unconditionally in the boot, after FetchABTest. The other databases still load once behind the static flag, because they don't depend on per-start overrides and reloading them costs more. I could clear s_DatabasesLoaded to force a reload, but that would reload everything. Scoping the reload to settings keeps the rest as it is. One thing I still need to check is whether LoadDatabase is safe to call again on an instance that is already populated. If it appends to an existing collection instead of replacing it, repeated boots would pile up duplicate keys.

In Awake I'll add the BuildVersionMarker and the CrossPlatformPushNotificationController as components before CloudDatabaseManager.Init. That way the cloud config's appVersion comparison and the analytics can read the version once they start. The version is a constant, and the build time comes from the assembly file's last write time, formatted to the minute. The OneSignal and GCM ids are placeholder constants for now and have to be filled in. I should also make sure the scene doesn't already hold these markers, otherwise there would be two of each.

After LODManager.Init I'll cancel all local notifications through PlayerProfile's GameNotifications. That depends on PlayerProfile being ready at that point in the boot, which probably needs confirming. A test should cover a second boot picking up a changed cloud or A/B setting value, the other databases still loading only once, and pending local notifications being gone after boot.